Several identifiers in the SmartMCT client are misspelled, and they show up everywhere the enums are used. Examples are MilloAmpaere, MilloVolt, OutputCalidation…, BandRates, RelayAarm and SerialPortUntility. Worse, the 0x16 command is named InputInterruptedOutputType0x16, even though its description says it is the alarm output value ("报警输出值"). That makes it easy to confuse with the real break-output-type command at 0x15. The names should be spelled correctly and say what each member means, so the code reads honestly and is easier to search. No command codes or behaviour should change.

This file maps InstructionControlbytes members to read/write groupings in a switch. A separate method turns an input type's MeasureUnit into an InputSignType. Today it refers to OutputCalidationType0x14, OutputCalidationConfirm0x10 and InputInterruptedOutputType0x16. The unit mapping checks MeasureUnit.MilloAmpaere and returns InputSignType.Current. These are only spelling problems, with one real naming problem. The 0x16 member carries the Description "报警输出值0x16", yet its name echoes the 0x15 InputInterruptedOutputType. I'm renaming it InputInterruptedOutputValue0x16. That keeps the family prefix so it still sorts next to 0x15, and the name now says it's a value rather than a mode.

I'm renaming outright instead of adding [Obsolete] aliases. Everything that uses these members is inside this client, so old names kept around would only carry the confusion forward. The numeric values stay fixed: 0x10, 0x14 and 0x16 keep their codes, and MilliAmpere stays 4. Wire bytes are therefore unaffected. Any enum persisted by name, such as settings or config text, would break. That probably doesn't happen, but it's worth a grep. Descriptions also stay put, so UI lists built from them look the same.

The renames ripple outward. They reach the constants file (BaudRates, RelayAlarm, MilliVolt), the output-calibration view (SerialPortUtility, No50_OutputCalibrationRecover), the input-setup view's unit switch, and the test InlineData. Other references need a project-wide search, and the build will catch any I miss. For tests, the existing OutputCalibrationTests theory should still encode MilliAmpere "20.012" as 0x02,0x00,0x12. A check that the renamed members keep their numeric values would pin down that only the names changed.